The hashing unit test also pins how a hex-formatting helper truncates output and renders a null input. That formatting is no longer part of what the hashing helpers promise, so the test should check only digest lookup, DigestInfo encoding and unsupported algorithms.

Right now the hashing test checks three things. It checks the DigestInfo prefixes for SHA-256 and SHA-1. It checks that Hashes.Get throws NotSupportedException for the MD5 OID. It also asserts that Hashes.ToHex over three bytes with a limit of 2 gives "0102..." and that a null input gives "(none)". Those last two assertions tie the test to display formatting rather than hashing, and that formatting is moving or changing. I will drop both assertions and leave the DigestInfo and NotSupportedException checks exactly as they are. I won't rewrite them to match some new output, because where that formatting ends up is not settled in this test.

The same reshaping touches reporting. The test that fed a wrong PFX password and expected a "Certificate cannot be loaded" error item in the report is going away as well. I still need to check for any other callers of ToHex that expect the truncation or "(none)" text, and that the test file still compiles without them.